The intel reward calculation names its locals misleadingly. The value called a "multiplier" is actually the base reward, and the one called "variance" is really a multiplier. Rename them so readers can follow the maths without mistaking one for the other. Behaviour must not change.

Right now the method computes sector.JumpsGained times the reciprocal of sector.IntelJumpPercentage and stores it in baseMultiplier. Then it builds 1 plus a random offset within ±IntelVariance and stores that in variance. It returns the rounded product. The comment above explains this: 3 jumps at 0.5 gives a base of 6, rounded from somewhere in 5.4..6.6. But the names point the other way. The base value is the reward itself, not a multiplier, and "variance" clashes with sector.IntelVariance even though it holds the factor built from it. I'll rename them to baseReward and varianceMultiplier.

This is a pure rename inside one method. The expressions, the Random.Range bounds and the Mathf.RoundToInt call stay exactly as they are. So does the percentage-of-zero case the comment calls infinity. The locals aren't visible outside the method, so nothing else needs to change. A test only needs to confirm the same result for a fixed random seed, for example that the 3-jump, 0.5, 0.1 case lands in 5..7.